The home scene controller is full of magic numbers and bare strings. It checks event ids 603 and 102 as raw literals. It hard-codes the "MainScene" scene name. Rapid creation uses a literal count of 12. The money item id is 1000101, and the creation costs are -30 and -10. The helper named GetCreateItemList also consumes materials and saves user data, so the name hides what it really does. This makes balancing and maintenance error-prone. The values should live in the shared game settings alongside the existing normal create amount, and the helper's name should reflect that it performs creation. Behaviour must stay the same.

Today HomeSceneController decides whether to show the pandora button by checking for pandora parts data and past event 603. The MC parts badge is gated on a new blueprint and past event 102. The button handler calls ChangeScene("MainScene"). The creation helper loops up to `(isRapid == true) ? 12 : GameSettings.NORMAL_CREATE_AMOUNT` and builds a list of item ids. It then calls UpdateUserItemAmount(1000101, isRapid == true ? -30 : -10) and saves the user data. So half of the tuning already sits in GameSettings and the rest is inlined. That split is the real problem: changing the rapid amount or cost means hunting through scene code, and nothing says 603 is the area 6 pandora event.

I'll move each literal into GameSettings under names that say what it is. The two event ids become EVENT_AREA6_PANDORA_EVENT and EVENT_AREA1_CITY_EVENT. The scene name becomes SCENE_NAME_MAIN_SCENE and the money item becomes MONEY_ID. The creation values become RAPID_CREATE_AMOUNT, RAPID_CREATE_COST and NORMAL_CREATE_COST. I'll store the costs as positive numbers and negate them at the call site. That keeps "cost" meaning a price rather than a delta, in case other code wants to compare it against the player's balance. I'll also drop the redundant `== true` comparisons on isRapid.

I'm renaming the helper from GetCreateItemList to CreateItems. A "Get" prefix suggests a pure query, but this method spends money and persists data. Both call sites, in the normal path before OnOpenNormalCreateResult and in the rapid path, need updating. Only the rapid path uses the returned list, which it passes into PlayRapidCreateEffect, so the return type stays List<int>. The same cleanup is happening in the other controllers and states, such as FSM parameter keys, the city max level and the target frame rate. Doing it file by file keeps each piece reviewable.

The edge case to watch is value equivalence. The new constants must hold exactly 603, 102, "MainScene", 1000101, 12, 30 and 10, or behaviour silently drifts. I'm not sure whether the scene name string matches other ChangeScene callers or build settings. I'll grep for "MainScene" and for 1000101 and the event ids elsewhere, and point those at the constants too if they appear. If any other code calls GetCreateItemList, it will fail to compile after the rename, which is easy to catch.

A test should pin down four things. Normal creation yields NORMAL_CREATE_AMOUNT items and deducts NORMAL_CREATE_COST from the MONEY_ID balance. Rapid creation yields RAPID_CREATE_AMOUNT items and deducts RAPID_CREATE_COST. The pandora button appears only when parts exist and the pandora event is in the past events. The MC parts badge requires both a new blueprint and the city event.